MainForm3 no longer builds against the reworked editor interfaces. Its constructor chains to a parameterless constructor that it needs to have. It reads shapes through a host accessor whose name has changed, and it tests a label's Primary/Secondary bits through the old selectable mode call. Its message-forwarding member also no longer matches the HostControl contract. The form should compile again and keep grouping labels and forwarding messages exactly as before.

The public constructor `MainForm3(EditorHost host) : this()` depends on a parameterless constructor that calls InitializeComponent. MainForm gets one now, so I give MainForm3 a private one as well. It is private so callers still have to pass a host. I still need to check that InitializeComponent exists in the designer half of this partial class. The shape enumeration goes through `host.GetDocument()`, which becomes `GetItemSequence()`.

The grouping test casts the label to ISelectable and masks `GetMode()` with ShapeKind.Primary and Secondary. In the IShape rework, the kind query is `GetKind()`, the same call SelectionTool.CountByKind masks with its kind bits. The edit-state query is now `GetEditMode()`, which returns Bounds2. So I call `label.GetKind()` directly, and the cast is no longer needed. The condition stays the same: a label joins a group when either bit is set, while handles are grouped whatever their mode.

The HostControl forwarding member is renamed in the interface to `__n076dda519b64033b86b88f67`. It is unclear why it has that name, but MainForm already implements it, so both the method and the forwarded call have to use it. The search for a HostControl still starts at the host itself, and when none is found the message is dropped.

Tests should check three things. A label with only the Secondary bit is grouped. A label with neither bit is not grouped. A forwarded message reaches the nearest HostControl.